The sending code has no simple way to learn the context firm's mail settings (its address and mail servers) as the server keeps them. Sending should be able to get them and carry them along, so callers stop fetching them themselves. A firm with no settings should come back as nothing, not fail.

Today the mailer class keeps a Ctx, a SendContext and a saved CertSk, but it has no way to hand back the firm's mail settings. The server exposes them through IZMail.GetMailSettings(firmCode) as a whole MAILSERVERS table. The send context is getting a MailSettings field that is meant to hold one MAILSERVERSRow, so the mailer needs to supply that row. I'll add a public GetMailSettings on the mailer. It asks the environment for IZMail, passes _Ctx.FirmCode and returns the first row. Returning the row, not the table, fits the field's type and saves every caller from indexing into it.

The edge cases are a null table and an empty table. Both return null, and the doc comment says so. Callers that fill MailSettings probably need a look so they handle that null. A test should check three things: the first row comes back when the table has several rows, null comes back for an empty table, and null comes back for a null table.